The loading progress snapshot's range is set through `GJNFCANACKB`, a name that gives no hint of its purpose. The story splash and lobby flows call it, which makes the download progress setup hard to read. Callers should set the range through a readable method, and the unclear alias should go away.

`StagedFillTimer` has several wrappers that all forward to `SetValueRange(from, to)`: `SetProgressRange`, `SetDownloadSize`, `Resync`, and the oddly named `GJNFCANACKB`. `StorySplashManager.Show` calls `GJNFCANACKB(0.0f, 1.0f)` on the snapshot. `SceneLobbyManager2` calls it in several places, with ranges like (0, 0.25), (0, 0.2), (0.8, 1), (0.9, 1) and (0, 1). I'm switching each call to `SetRange` and deleting the `GJNFCANACKB` wrapper. I'm not reusing `SetProgressRange` or adding yet another alias. `SetRange` is probably the name the rest of the code is meant to use, though I still need to confirm it exists on the type returned by `GetLoadingProgressSnapshot` and also forwards to `SetValueRange`.

Behaviour should not change. The same from/to values reach the same underlying call, and the order relative to `BGKAGPANHGJ` and `ApplicationFocusManager.Deactivate` stays the same. Once the wrapper is gone, any caller still using it fails to compile, so I'll search the whole project for it. A test should check that each flow's snapshot ends up with the same bounds as before.